In the GPU scoring section of the Benchmark class, the local variable that accumulates the memory contribution is named `BandWidth`. The name is misleading because the value is not a bandwidth. It starts from `gpu.Bandwidth` scaled up, then gets multiplied by factors for VRAM size and memory type before it is added to `scoreGPU`. It also uses PascalCase, which clashes with the camelCase used for locals nearby, such as `scoreGPU`. Please give it a name that says what it actually holds. Scoring results must not change at all.

In the GPU branch of the benchmark, after clock rate and core count are added to `scoreGPU`, a local `BandWidth` is set to `gpu.Bandwidth * 11`. It is then scaled by a `switch` on `gpu.VRAM`, with factors from 1 for 512 up to 1.58 for 8192, and each step except the 512 case truncates through an `(int)` cast. A second `switch` on `gpu.MemoryType` scales it again, from 1 for DDR3 to 2.2 for GDDR5X. The result is added to `scoreGPU`, and then `scoreGPU` is halved. Once the VRAM and memory-type multipliers are applied, the value is a composite memory score, not a bandwidth. Reusing the name of the `gpu.Bandwidth` field makes the two easy to confuse when reading the code.

I'll rename the local to `memoryScore`, which describes what it holds and follows the camelCase style of `scoreGPU`. I considered splitting it into a raw bandwidth term and a separate multiplier. I'm not doing that because it would change where the `(int)` truncations happen, and so could shift scores by small amounts. A pure rename keeps every arithmetic step exactly as it is: the initial `* 11`, the per-case multiply with its cast, and the `*= 1` no-ops for 512 and DDR3.

The variable is declared inside this method block, so a rename should only touch the lines in this block, from its declaration through the final `scoreGPU +=`. I still need to check that no other `BandWidth` in the same scope, such as a CPU-side variable elsewhere in the class, depends on it, and that `memoryScore` doesn't shadow or collide with an existing identifier in that method. The default branches that log "Unspecified GPU VRAM!!!" and "Unspecified GPU Memory Type!!!" stay untouched. In those branches the value passes through without a multiplier.

Behaviour should be identical, so a test only needs to pin the output. For a few representative GPUs, for example one with 2048 VRAM and GDDR5 and one with an unlisted VRAM value, the computed `scoreGPU` should match what it was before the rename. The unlisted case should also still log the error message.